The test harness that starts the tray agent repeats the same reflection call, looking up a non-public static field on the program type and reading its value, in three places. This makes the setup and the menu-item lookup noisy and easy to get wrong. It should read more simply while behaving exactly as it does now.

Right now the harness starts Main on a background STA thread. It polls the non-public static field _trayIcon every 100 ms until it is non-null, then reads the non-public static Token field. Item(string) reads _trayIcon again to find the context-menu entry whose Text matches. Each of these spells out Program.GetField(name, BindingFlags.NonPublic | BindingFlags.Static).GetValue(null) in full. The repetition is the only problem. The flags are identical every time, so a small private static helper that takes the field name and returns the value covers all three uses.

I'll keep the helper returning object and cast at each call site, since the fields have different types (string, NotifyIcon). A generic version would add little. Item can then collapse to one expression with no temporary. Behaviour must not change. A misspelled name still fails with a null reference from GetField, the poll loop still waits on the same condition, and Single still throws on zero or multiple matches. The existing tests that use Token and Item should pass unchanged, and that is the check.